On a new user account where the per-user application data folder does not exist yet, the program's lock, pipe, log, remote working copies and saved state end up in a folder relative to whatever directory it was started from. They should always go under the user's own data folders.

Today SingleInstance.Folder combines the result of Environment.GetFolderPath(LocalApplicationData) with "ElriTra". With the default option, GetFolderPath returns an empty string when the base folder is missing, which is probably common on fresh Linux or macOS homes. Path.Combine then yields a bare relative "ElriTra" that resolves against the current directory. That is worse than a stray folder: PipeName hashes Folder as it is written. The lock location also depends on the current directory. So two launches from different directories would probably not find each other, and the single-instance behaviour breaks.

I could test for an empty result and build the path myself, but asking GetFolderPath to create the folder with SpecialFolderOption.Create keeps every call site a one-line change and returns the proper absolute path. The same pattern has to change in DiagnosticLog.FilePath, MainWindow's RemoteCopyRoot, and the MainWindow constructor that uses ApplicationData. A test should point the home directory at an empty location and check two things. Folder should come back rooted under it, and PipeName should be the same whatever the current directory is.